The CT-e form stamps verProc with only "CT-e" and the add-on version when procEmi is "0". That value doesn't say whose software produced the document, so CT-e records from this add-on can't be told apart from those of other CT-e tools. The stamp should begin with the company's short name, come before "CT-e" and the version, and the entry test should expect the new text.

Today the form sets procEmi to "3" when SequenceCode is -2 and to "0" otherwise. It then builds verProc as "CT-e " followed by My.Application.Info.Version. When procEmi is "3", verProc is blanked and txt15 and txt16 are unlocked. For any other sequence the string is saved and ends up in U_verProc of @LORLEZA_CTE_IDE. The string has no company identifier, which is the gap. I'll take the short name from My.Resources.CompanyShortName rather than typing a literal into the format string, so the branding sits in one resource and can be reused. The format becomes "{0} CT-e {1}". The comment above it still says "CT-e" and the version, so I need to reword it to describe the add-on name and version. The procEmi "3" path stays the same: verProc is still cleared there.

In the CTeOSEntryTests case that clicks btnUP and then reads U_verProc for ObjType '13', the expected value has to become "NRTC CT-e " plus the LORLEZAFrmCTe assembly version. That pins the resource value to "NRTC", the order of the parts, and the single spaces. Other tests or fixtures that expect the old "CT-e x.y" text probably need the same update, and I should search for them. It's also worth checking whether the longer string still fits the verProc column length.